In the map editor's color panel, the numeric input that sits under the third percentage label carries a field name that says nothing about what it holds. Its neighbours follow a clear pairing of label and input, and this one breaks that pattern. That makes the panel-building code hard to read and easy to get wrong when someone edits it. Give it a name that matches its role, with no change in behavior.

In the MapEditorForm the color panel is built from label and input pairs. percentTwoLabel goes with percentTwoInput, and percentThreeLabel is placed at (400, 160). The NumericUpDown that belongs with it is stored in a field called err. That control is created with a 0–100 range, an 80×20 size and a position of (400, 174), and it is added to colorPanel straight after percentThreeLabel. Nothing in its setup has to do with errors, so the name is misleading. A reader could easily take it for an error indicator and skip it when tracing the percentage values. I'm renaming it to percentThreeInput so it lines up with the existing percentTwoInput naming. Adding a comment or a separate alias would leave the confusing name in place, so a rename is better.

The rename touches the construction block and the AddWidget call. The field declaration, probably in another part of this partial class, has to change too. So does every place that reads the value, such as save, load or validation code for the third percentage. I still need to search the project for all remaining uses of err so nothing still refers to the old name. The control's properties and the order of widgets stay the same. This is purely a refactor, so a test only needs to confirm the panel builds and the third percentage value round-trips as it did before.